Other scripts need to reach the localization component to look up fonts and strings. Today it has an unclear name and no single shared instance that callers can obtain. One instance should exist on demand and persist across scene loads, so labels get consistent localized text.

Right now the class implementing ILocalizedResource is named _ILocalizedResource_Impl. It is a MonoBehaviour holding the language state, m_curLang and m_hasInit, plus the resource ID constants. There is no static way to get hold of it, so anything that wants localized fonts, such as UILabel going through Game.GetLocalizationManager(), has nothing to call. I'm renaming it LocalizationManager and adding a lazy static GetInstance() that caches the instance in m_inst. Because it's a MonoBehaviour, I can't just new it the way UIManager does. I create a GameObject, AddComponent, and parent it under an object named "_Game", which I find or create. Then I call DontDestroyOnLoad on that parent so the manager survives scene changes. Other children under _Game are kept as well.

One edge case is that m_inst only gets set through GetInstance(). A copy placed in a scene by hand would not register and could end up duplicated. Any remaining references to the old class name need to be updated. A test should check that repeated calls return the same object, parented under _Game, and that it persists after a scene load.